This connection's defaults for beam and support flange position still use `BuiltUpIFlangePosition.Regular`. That name no longer fits the built-up I flange-position values used by the other connection classes. The defaults need to point at a valid, neutral flange position so the connection builds and new instances start consistently.

The constructor sets `Setback` to 15 mm, then sets `BeamFlangePosition` and, further down, `SupportFlangePosition` to `BuiltUpIFlangePosition.Regular`. The same update elsewhere in the project moves other connections off old member names: `CenterFlange` becomes `CenteredOnWeb`, `Top` becomes `TopFlange`, and `OutS` becomes `TopFlange`. `Regular` is probably one of the names being retired, so these two assignments have to move with them. Otherwise the class probably stops compiling, or its defaults drift from the rest of the project.

I'm choosing `None` rather than `TopFlange` or `CenteredOnWeb`. "Regular" reads as "no special flange placement", so the neutral value probably keeps the current behaviour. Picking a flange would change what new connections do. Nothing else in these defaults changes. Two things still need a look: how saved files that hold the old "Regular" text load, and any visibility or error checks that compare against the old member. A test should build a fresh instance and confirm that both flange positions default to `None`.